Saving and loading users can leave the users file open if serialization or deserialization throws partway through. The handle stays locked until garbage collection, so later saves or loads can fail. The file should always be released, even on error.

In SaveController, the save path builds a BinaryFormatter, opens a FileStream on persistentDataPath plus "/users.data" with FileMode.Create, and builds a UsersData from the users. The load path opens the same kind of stream with FileMode.Open and deserializes through a UsersDataBinder, then calls stream.Close(). That explicit Close only runs if nothing before it throws. If Deserialize hits a corrupt or incompatible file, the handle is leaked. The save side probably has the same weakness if Serialize fails. A leaked handle can block the next write or read.

I'll make both streams using declarations, so disposal happens at scope exit on every path. This is lighter than wrapping each body in try/finally or a using block. It does need a C# version that supports using declarations, which still needs checking against the project's settings. The existing Close call can stay, since disposing an already-closed stream does no harm. A test should make deserialization throw and then confirm the file can be opened for writing again.